The InstructionRejectReasonDetailsSC model types its fields wrongly. CREASONDESC is a reason description but is typed as an integer. The reason code is nullable even though every reject reason row has one. Text descriptions can't bind or round-trip through the data contract. The model should match what the data actually holds.

Today InstructionRejectReasonDetailsSC declares CREASONDESC as int and NREASONCODE as int?. By the naming convention used across these models, a C prefix marks character data and an N prefix marks numbers. So a description held in an int cannot carry reason text. Any mapping or serialization of a real description probably fails or loses the value. I'll make CREASONDESC a string. I'll make NREASONCODE a plain int, because a reject-reason row is keyed by its code and should always have one. DematInternalRejectReasonDetailsSC gets the same correction so the two reject-reason models stay consistent.

I'm not changing the other CREASONDESC fields blindly. One sibling model really does store a nullable numeric there, so each class follows its own column. Callers that assign null to NREASONCODE, or feed CREASONDESC into arithmetic, will stop compiling and need a look. A test should fill the model from a reason row with text and code and check both survive DataContract serialization.